Two camera tests are harder to read and maintain than they need to be. The camera-switch test spells out a long, repetitive list of expected native calls, so it is hard to see that it expects the same close-and-reopen sequence twice, once per device. The blur toggle test sends the same enable message twice and then counts components through a fragile lookup. It should simply confirm that enabling blur attaches the component.

In the switch test, the expected `switching` array repeats the same six calls twice: StopAR, ARCameraStop, ARCameraDeinitCamera, an init call, ARCameraStart and ISARCameraIsChanged. Only the device number passed to ARCameraInitCamera changes, 2 and then 1. I want to build the array from the device numbers 2 and 1, using SelectMany over the fixed sequence with the number inserted, and then ToArray. That makes the intent plain. A short comment will say the camera is closed and reopened the other way, front being 2 and back 1. The order has to stay 2 then 1, and the contents have to match the old literal exactly, so the Assert.Equal against the filtered calls with Skip(2) behaves as before. The file already uses Where, Contains and Skip, so System.Linq is probably imported already, but that is worth a check.

In the blur test, SetBlurScriptEnable("true") is sent twice. The assertion then calls GetComponents on the dynamic camera with the runtime type of the Blur component and expects exactly one result. That mixes two concerns, enabling blur and not adding it twice, and it depends on a reflective lookup through dynamic that is easy to break. I want to send the enable message once and assert only that s.Component(camera, "Blur") is not null. The FuPianBehaviour enabled check and the later disable steps stay as they are. If protection against duplicate components matters, it deserves its own clearly named test rather than being folded into this one.